The pick-type and box-type names used across the HRB edit commands are inconsistent. Commands refer to many one-off variants for what are really the same few modes, such as picking a whole component, picking points, or highlighting a face. Following the move of the pick and box enumerations to a small shared vocabulary, this command should use that vocabulary too. Its three steps must still pick a wall, then the nearest edge, then a face as the cutting plane.

Right now this command switches mParameter.mPickTyp between ePickComponent and ePickPolyPoint. Step one picks the wall as a whole component. Step two picks polygon points to find the nearest edge. Step three goes back to component picking so a face can be hovered. On mouse move in that step, it highlights the face with eBoxTypes.solidPlaneBox and takes the plane from the first box that HighlightComponent adds. The sibling commands are being moved to the shared names. Whole-object picking becomes ePickTypes.solid, point picking becomes ePickTypes.all, and face highlights become eBoxTypes.box_surface. The names this command uses today probably no longer fit that scheme. So I map component picking to solid, polygon-point picking to all, and the face highlight to box_surface. That matches how the related cutting command handles its steps.

The approach is a straight rename. The logic, including the mRefPlane null check that keeps the command on the plane step, stays as it is. The main risk is semantic. I assume "all" still gives polygon points precise enough for nearest-edge detection, and that box_surface still makes HighlightComponent put a face box with a usable mIdentPoint first in boxCollection. Both assumptions still need a look in the enum and box-creation code. A test should cover three things. Step two must still return the nearest edge of the chosen wall. Hovering a face in step three must give a non-null mRefPlane taken from that face. A click in step three with no face under the cursor must keep the command on that step.